The WinForms code for the ZPODD main window, the Settings dialog and the About box is full of casts that do nothing: controls cast to Control before being added, menu items cast to ToolStripItem, resource images cast to Image, the form cast to IWin32Window, and so on. Some using directives are also unused. This clutter makes the form setup hard to read and review, and it hides any conversion that actually matters. I want this code tidied to ordinary, idiomatic C#, with no change in behaviour, layout or output.

The main form's InitializeComponent wraps nearly every argument in an explicit cast. Each Controls.Add call casts its panel, label or list view to Control. The entries in the DropDownItems.AddRange arrays are cast to ToolStripItem. Every BackgroundImage assignment casts a Resources property to Image, and the components field is assigned a Container cast to IContainer. The same pattern appears outside the designer code: the Settings and About menu handlers pass (IWin32Window)this to ShowDialog, and the log-to-file handler passes (Stream)File.Create(...) to the StreamWriter constructor. The Settings dialog casts numericUpDown1 to ISupportInitialize around BeginInit and EndInit. The About box casts its labels and button to Control. It is unclear why the casts were written this way. None of them changes which overload is called.

I plan to remove only the casts that are implicit upcasts, and to leave the ones that do real work. The cast of resources.GetObject("$this.Icon") to System.Drawing.Icon is a downcast from object and has to stay. Every other cast converts a derived type to its base or to an interface it implements. A form is already an IWin32Window. A FileStream is already a Stream. The resource images are probably typed as Bitmap, which is an Image. Each control is a Control. I also considered leaving the designer-style code alone and cleaning only the event handlers, but the noise is heaviest in InitializeComponent, so the cleanup should cover that as well.

Overload resolution is the main edge case to check. ShowDialog has one single-argument overload, which takes IWin32Window, so passing this still resolves to it. StreamWriter has constructors taking a Stream and a string. File.Create returns a FileStream, so the Stream overload is still the one chosen, and the log file is still created and overwritten as before. For NumericUpDown, I need to confirm that BeginInit and EndInit can be called directly on the control without going through the interface. I believe they are public members. If they turn out to be explicit interface implementations, that cast has to stay.

Once the casts are gone, some using directives become dead. In the main form file, Image was probably the only short name that relied on System.Drawing. Colors, points, sizes and the icon are already written with the full System.Drawing namespace. I still need to scan the rest of the file for any other bare Drawing type before removing that using. In the Settings dialog, System.ComponentModel was needed only for ISupportInitialize, so it can go. The main form keeps System.ComponentModel, although System.ComponentModel.Container and ComponentResourceManager are written with the full namespace and do not need it. A small interop file has an unused using System, since it only needs System.Runtime.InteropServices. I need to confirm it uses no type from System, such as IntPtr, written without a namespace.

Because InitializeComponent in these forms is edited by hand, the Visual Studio designer could regenerate it in its own style later. That is acceptable. The edit is purely syntactic, and nothing else in the project needs to change. Control order, anchors, sizes, tab indices and event wiring all stay exactly as they are.

The real test is that the solution builds cleanly with no new warnings, and that the forms behave as before. The main window should show its panels and images in the same z-order. The Settings and About dialogs should still open modally, centred on the main form. Log to file should still create the chosen file and write the column header. The Settings numeric control should still initialise with its configured value. A quick manual smoke run of each menu item is enough to confirm this.